The loopback bridge that relays requests to the handler works, but its code carries noise that makes it harder to read and review. A cast on the accept-loop startup adds nothing. A local named after the data format actually holds the serializer object. Explicit integer casts in the token comparison restate what the language already does. I want this tidied so the code says what it means, with the bridge behaving exactly as before: same accept loop, same request limits, same token check, same replies. This is part of a wider readability pass across the desktop client.

Right now the `NativeHomeBridge` constructor generates a random 32-byte token, starts a `TcpListener` on loopback with a backlog of 8, and launches the accept loop through `Task.Run((Func<Task>)Accept)`. The per-connection code builds a `JavaScriptSerializer` with `MaxJsonLength=4096` and `RecursionLimit=8`. It stores it in a local called `json`, deserializes one newline-terminated request, checks the "token" entry through `Equal`, awaits `Handle`, and writes the serialized result back followed by a newline. `Equal` returns false for a null or different-length string. Otherwise it ORs the XOR of every character pair into `d` and returns whether `d` is zero.

None of this is broken. The problem is readability. The cast on `Accept` is probably a leftover from when the compiler needed help choosing between the `Action` and `Func<Task>` overloads of `Task.Run`. Current C# compilers take the method group's return type into account, so `Accept`, which returns a Task, should bind to `Func<Task>` without help. I still need to confirm the project's language version before I rely on that. If it picked the `Action` overload instead, the Task returned by `Accept` would be discarded, but the constructor already discards the Task from `Task.Run`, so the loop would run the same way. The local name `json` reads like a string of JSON, when it is the object that both parses the request and serializes the reply, so I'll call it `serializer`. In `Equal`, `a[i]^b[i]` on two chars already promotes to int, so the `(int)` casts change nothing.

I'm keeping every limit and control-flow decision as it is: the 2048-byte, single-line framing, the serializer limits, the early returns without a reply, the semaphore slots, and the comparison that looks at every character. Other files in the same pass get the same treatment, with renames and inlined temporaries. None of those touch this class's interface, so `Port` and `Capability` stay unchanged for callers.

A test should pin down the unchanged behavior. A request with the correct token gets exactly one JSON line back. A wrong token, a missing token, or trailing bytes after the newline close the connection with no reply. `Equal` gives the same answers for equal strings, strings of different length, and null. The test should also check that the listener really accepts connections after construction, which holds whichever overload of `Task.Run` `Accept` binds to.